The code that writes and reads the shared-memory flag word is full of bare numbers. Bit masks such as 1, 2, 8, 16, 32 and 64 sit next to input-mode values such as 0, 1, 2 and 3, and Win7Touch values 1 and 2. The same number means different things in different places, so it is hard to tell which bit belongs to which mode. One comment already labels bit 2 as a "two touch" flag when it is the mouse bit. I want these values to have clear names that both the writer and the reader use, with no change in behaviour.

Right now the writer switches shm bits by number. With contact it sets bit 1 and clears 2 and 8. Without contact it sets bit 8 when InputInt.flag is 0 or 1, and bit 2 when the flag is 2 or 3. Win7Touch 1 or 2 maps to bit 16 or 32, disableWin7Drag maps to bit 64, and call 5 sets 256 and clears 2. The reader in the other file undoes this. Bit 1 gives finalFlag 1, bit 2 gives 2, bit 8 gives 0, and the later checks win. Bits 16 and 32 set Win7Touch, and bit 64 sets disableWin7Drag. It also falls back to 2 when FS.FlagSetOs() is false.

The trouble is that two kinds of value share the same small integers. A mask like 2 (the mouse bit) and a mode like 2 (single-touch input) look the same. Mode 1 is Win7 multitouch, yet it is stored in bit 8, not bit 1. The "Two touch flag" comment on the clear of bit 2 in the don't-minimize branch shows this has already confused someone. I will name the masks WinTouch, Mouse, Custom, One_Touch_Win7, Two_Touch_Win7 and Disable_Drag. I will name the modes MultiTouchCustom, MultiTouchWin7, SingleTouchInput2 and MultiTouchTuio, and the Win7Touch values ONETOUCH and TWOTOUCH. All of them go on InputInt, and I still need to check which of them already exist there. I prefer one shared home over a separate enum per area. The existing fields are plain ints, and an enum would mean casts wherever InputInt.flag, finalFlag and Win7Touch are compared.

Every value must match its literal exactly: 1, 2, 8, 16, 32, 64 for the masks; 0, 1, 2, 3 for the modes; 1 and 2 for Win7Touch. Otherwise the bit layout in shared memory shifts and the reader decodes something the writer never meant. The default Win7Touch = 2 becomes TWOTOUCH. That means TWOTOUCH should be a const. If it were a static field declared after Win7Touch, the initializer would read 0. The override order in the reader (bit 8 over 2, 2 over 1) must stay as it is.

I leave bits 128 and 256 as literals for now, since they are used in places I am not reworking. The misleading "Two touch flag" comment next to the Mouse clear also needs a look; otherwise it keeps the confusion alive. The other files that compare InputInt.flag or Win7Touch to literals also need a look, because they should use the same names.

A test should drive the writer with each InputInt.flag from 0 to 3, with and without contact, and check the exact shm bits set. It should then run the reader and confirm that finalFlag, Win7Touch and disableWin7Drag come back as before. It should cover the bit 1 plus bit 8 case resolving to 0, and check that Win7Touch still defaults to 2.